The parser action code still casts growing node lists to the raw, non-generic TPTNodeList before appending to them. In this file that happens when function calls are added to an accumulating list. TPTNodeList is meant to be used with an element type, so these raw casts no longer line up with it. Every such list-append action should name the element type it holds, so the generated parsers build cleanly and the lists stay typed.

In the two list-append reductions here, the action builds a TFunctionCall in tmpnode and gives it its name, its arguments (in the longer form) and its start and end tokens. It then casts the semantic value lower on the stack (yysp - 5 or yysp - 4) to the raw gudusoft.gsqlparser.nodes.TPTNodeList and calls addNode with the function call. That same list object is passed up as yyval. The problem is only the cast. The list type is generic, so the raw name does not state what the list holds, and it probably no longer resolves as intended. The fix is to cast to TPTNodeList<gudusoft.gsqlparser.nodes.TFunctionCall>, because TFunctionCall is the type already being passed to addNode. I keep the list reused in place rather than copying it, so the append behaviour and the value passed up stay the same.

I drop the namespace prefix on TPTNodeList. That only works if gudusoft.gsqlparser.nodes is already imported in this file, so I still need to check the using directives. The type argument must match how the list was first created. If the seed rule built it holding some other type, the new cast would fail at run time, so I should confirm the creating rule makes a function-call list. The other grammars need the same edit, each with its own element type: TIndices, TConnectByClause, TWindowDef, TProcedureOption and others. A test should parse a statement with several of these function calls in a row and check that the list keeps every element, in source order.